On the screen for a lawsuit's opposing-party administrators, saving a record that is already in the grid adds a second copy to the list, so the same administrator shows up twice and may be persisted twice. Running the per-record validation also leaves the form in a confused state afterwards: the record being edited and the change-tracking flags no longer match what the user had. Saving should update the existing entry in place, and validating should leave the form exactly as it was.

In the save path, once a record is marked TipoAcaoRealizada.Atualizar, it is always appended to _processosJudiciaisParteContrariaAdministrador. When the user is editing a row already in the grid, _indexSelecionado points at that row and the object there is the very instance held in _processoJudicialParteContrariaAdministrador, so appending it duplicates it. I append only when the index is out of range or the slot holds a different object. I check by reference rather than by some key, because new records may not have an identifier yet and reference identity is exactly what tells me whether this instance is already there. After a successful save the form has no pending edits, so I also clear _alterarAntesFechar.

The validation method loops over every record in the list. The loop body probably routes through _processoJudicialParteContrariaAdministrador and the handlers that set _houveAlteracao, _alterarAntesFechar and _primeiroAcesso, so after it runs the field points at whichever record came last and the flags reflect that record. Rather than rewrite the loop body, I capture the field and the three flags before the loop, give it a fresh instance while iterating, and restore all four just before listaErros is returned. I still need to confirm there is no early return or throw inside the loop that would skip the restore.

A test should save an existing selected row and see the list count stay the same. A new record should still be appended. It should also run validation over several records and check that the in-edit record and the three flags are unchanged afterwards.